The Paipai-specific branch in the product property editor checks the platform with a bare number, 2. Readers cannot tell which platform that means, and the check can silently drift from the shared platform definitions. The branch should be tied to the named platform value and should behave exactly as it does now.

Today the code reads productProUC.SysId into sysIdTemp and compares it to the literal 2. When that matches, it queries sp_customPropertyValue for the item's colour, size and length style custom properties, and then runs the Paipai-specific save logic described in the nearby comments. The literal carries no meaning on its own. If the platform IDs elsewhere are ever renumbered, this branch would quietly go wrong.

There is already a SysInfoEnum with a Ralsavel member. I plan to compare against (int)SysInfoEnum.Ralsavel. The name "Ralsavel" is unclear, so before relying on it I still need to confirm that it really has the value 2 and represents Paipai, or the behaviour would change. I would rather cast the enum than change SysId's type, because SysId is an int and other callers probably depend on that. Other places in the file may compare SysId to raw numbers too, and they are probably worth a look. A test should check that a SysId of 2 still takes the Paipai path and that other IDs do not.